The add-in test suite creates scratch folders for its workbooks, plans and reports in many places, and each test class does it its own way. Every class has a private helper or inline code that builds a folder under the system temp path with its own prefix ("bcr", "excellink", "TraceTests", "erw", "cobra", "nav", "hc"). This makes the suite inconsistent and hard to change. If we ever want to move, name or clean up these folders differently, every class has to be edited. All tests should get their scratch folders from one shared place.

In this class, a static Dir() helper combines Path.GetTempPath() with "bcr" and a fresh Guid in "N" format, creates that directory, and returns it. The Cobra CAP tests, the ProjectBCR test and the report-button theory call it to get a folder for workbooks and EV reports. Other test classes repeat the same pattern with their own prefixes. Some have a copied Dir() method, some inline the two lines, and CobraTests puts it in a field initializer. Nothing in the suite is wrong in behaviour. The duplication is the problem, because any policy about where scratch files go has to be changed in many places.

The tests already use a shared Paths class for Paths.Root to find stub data, so the natural home for this is a Paths.NewFolder() that creates and returns a unique empty directory. I'll delete Dir() here and call Paths.NewFolder() at each call site: the dir locals, the direct argument to LoadCobraCAP, and the argument to EVReport. I'll do the same in the other classes: the Excel link tests, the trace tests, MakeBcr, CobraTests' field, the navigation StartOnSample helper and the health check fault file. The per-class prefixes are lost. Since every folder also gets a Guid, that only matters for spotting which class left files behind. The Paths class itself still needs the new method, and I should check where it places folders.

Edge cases matter. Each call must return a distinct, already-existing folder. The trace test sets the Temp environment variable to the folder, and several tests copy files into it with File.Copy, which fails if a target already exists. No new test is needed. The existing tests that write into these folders will show that NewFolder creates a fresh, usable directory every time.